When a hand is in set-value mode, its reported card total can disagree with the cards it actually holds, because the total comes from a separate list that is kept up to date by hand. The total should always match the cards held in the hand's containers.

In SetValue mode the hand keeps each card twice. It goes into one of the mHandContainers and also into the flat mHandValues list, and count reads mHandValues.Count. Drawing a card adds it to container 8 and to mHandValues. Removal works differently for each. It strips mHandValues by the first matching value, in a loop of its own. The containers are searched by other rules: in container order when several values are removed, and for a single-value discard, in every container under MingPai or only in the container set by the normal mode. When those rules miss a card, or any other path touches one collection but not the other, the two drift apart and count is wrong.

I'd rather not keep patching the mirror list. I'll compute count as the sum of the container counts, so the total is taken from the cards that are really there, and stop updating mHandValues on draw and removal. Other reads of mHandValues probably exist and still need a look, since it will no longer be kept current. A test should draw cards, remove sets and discards, including one whose value is absent from the searched container, and check that count equals the cards left in the containers.